The sign-in tests no longer match how the app behaves. Tapping the verification-code button should first open the slider check, and the code is sent and the countdown starts only after the check passes. The tests still expect the countdown to begin straight after the tap, and they skip the check entirely on the login and invite-code screens. One test also builds the identity-selection tiles by hand instead of relying on the real home scene layout. The tests should follow the real flow end to end, so they catch regressions in what users actually see.

Today the sign-in tests click the VeriCodeBtn and carry straight on. The countdown test expects the button to be non-interactable with "60S" right away. It then waits 59.5 seconds, checks the button is still locked, waits 1 more second and expects "获取验证码" back. The wrong-code test and both invite-code paths on the Panel screen type their input immediately after the code click. NewPhoneRegistersAndCompletesItsIdentity first calls PlaceIdentityTiles. That helper creates a CustomerIdentityPanel under MobileCanvas, adds tiles named "1" and "3", and registers them in initGame, because the test harness had no scene layout for that panel.

Now the code button opens the GetPermissionPanel slider check before any SMS goes out. The home scene layout is applied at startup, including identity tiles for every identity the server accepts and hidden tips on the slider check. So each place that taps the code button has to get through the slider before typing a code or invite code. I'll use a shared session helper that drags the slider onto the gap and waits for the check to close. Repeating the drag arithmetic in every test would be messier, and the membership tests need the same step. The hand-built identity panel has to go: it would add a second CustomerIdentityPanel next to the real one, and its two tiles wouldn't cover the full identity set.

The countdown timing is the subtle part. Passing the check probably takes some wall time before the panel closes and the send callback fires. By the time the helper returns, the display has likely already ticked to "59S", so that's what I'll assert. After that I'll wait 57 seconds and expect the button still locked, then wait 2 more and expect it interactable with "获取验证码". That brackets the unlock moment on both sides without relying on sub-second precision.

The tests should pin down a few things. The code button stays disabled through the countdown and unlocks only after it ends. An incorrect code still yields "Tip: 验证码错误" once the check has passed. On the invite screen, "WRONG" gives "Tip: 邀请码错误", and "ZXB2026" signs the new phone in and shows "测试账号 13800000000". The registration test should now use the scene's own identity tiles.